When a request in the Ixsavik.Comm client throws, the retry logic does not see the exception that actually happened. It looks at the response's error field, which may be stale, empty or unset. Retry decisions and error handling should be based on the exception that was really thrown.

In each of the four request methods, the catch block takes the exception as `e` but then passes `response.ErrorException` to `HandleException` along with `attempts`. When the exception comes out of the call itself, `response` probably has not been filled in by that attempt. So `HandleException` gets null, or an error left over from an earlier try, and `shouldRetry` is worked out from the wrong thing. In the null case `response` may itself be null, which would throw again inside the catch. The fix is to pass `e` straight to `HandleException`. I prefer this to merging the two sources because the catch block is meant to handle the exception that was caught.

The same pattern shows up four times and all four need the same fix. A test should make the transport throw a known exception and check that `HandleException` gets that exact instance. It should also confirm that retries stop or continue based on that exception, and that no null-reference error escapes the catch. I still need to check what `HandleException` does with exception types it does not recognise.